With a legend placed at the top or left of a small-multiple chart, the chart area is offset the wrong way. It overlaps the legend and leaves an empty strip on the opposite side. Bottom and right legends are offset wrongly as well. The plot area should shrink away from wherever the legend sits, so charts never draw under it.

The code reduces the chart bounds by the legend's height lh or width lw, depending on legend.Position. Right now a Bottom legend moves top down by lh and a Right legend moves left over by lw. A Top or Left legend only shrinks the size and keeps the origin. That is backwards. A legend at the top takes space at the top edge, so the origin has to move down past it. A legend at the bottom takes space at the bottom, so only the height should shrink. The same holds for Left and Right with the x axis. The comment has the same mistake, so I'm fixing it too.

The fix is to swap which cases move the origin. Top and Left get the offset plus the shrink. Bottom and Right only shrink. Any other position still falls through to the default case with the bounds unchanged. A test should check, for each of the four positions, that the new rectangle sits next to the legend's rectangle with no overlap, and that the total size went down by exactly lh or lw.